Debug tooling no longer matches the current build-mode and game-state enums, which use new member names. The debug console's "set" commands should register in development builds. The backslash shortcut should end the quest day and reload the overworld from the overworld or the adventure tutorial.

DebugManager gates the reflection-built "set<name>" console commands on BuildMode.DebugCommands. The backslash shortcut checks for GameStateType.Overworld or QuestLevel before calling AdventureManager.FinishQuestDay and ClearGameStates. Other files now use names like Overworld, ArenaModeSelect, AdventureFinale and MainMenu. That suggests the enums were reorganised, and DebugCommands and QuestLevel probably no longer exist, or no longer mean what they used to. I map the command gate to BuildMode.Dev, so any build flagged as Dev gets the property setters. I map the shortcut's second state to AdventureTutorial, the adventure play state nearest to the old quest level.

The commandsAdded guard and the bitwise flag test stay as they are. Only the enum member changes, so a combined BuildMode value that includes Dev still qualifies. I still need to check whether any other adventure state should also allow the shortcut. A test should pin two things. First, the commands register once when buildMode contains Dev and never in a Release build. Second, the shortcut runs only while Overworld or AdventureTutorial is active.